The RSS reader form has no automated coverage for managing feeds. Adding a feed through the form's insert action should prompt for a URL, store it in T_CODING under the RSS record type, and list it in the feeds combo box. A blank or whitespace-only answer should be ignored. Deleting a feed through RSS.DeleteRss should leave no active row. URLs containing an apostrophe must round-trip correctly. Without a test, regressions in quoting or in blank-input handling go unnoticed.

The test helper Modals runs a timer that watches for open forms and closes them. For a DialogForm it fills in the SaveAs text and clicks Save. For other forms it reads the private msgbox_text field and records it in Seen. Nothing in it can answer a text-input prompt. So a test that calls Frm_RSS.InsertItem would probably hang or cancel, because InsertItem presumably opens an input box for the feed URL. I'm adding a public Answer field to Modals. When Answer is set and the form has a TextBox, the helper writes Answer into the first TextBox and clicks the form's AcceptButton. The SaveAs branch already ends with a Continue For, so a handled save dialog does not fall through into the new branch.

I'm making Answer a mutable field rather than a constructor argument. That way one Modals instance can give a real URL first and then "  " for the second InsertItem call. The second call checks that whitespace input is rejected: Feeds must still hold exactly the one URL. The URL deliberately contains an apostrophe, "http://a/f'1". I check it with a SQL literal that doubles the quote, which shows the insert path escapes it rather than breaking the statement.

The test should pin down four things. The combo box contents must equal exactly the single URL. The stored noe must equal Noe_Record.RSS.GetHashCode. RSS.DeleteRss must return True. Afterwards, the count of rows for that noe with deleted = 0 must be zero. That last check treats deletion as a soft delete, which I should confirm in DeleteRss. Db.Connect runs first, as in the neighbouring tests. Whether InsertItem is accessible from the test assembly, and whether the input form sets an AcceptButton, still needs a look.